When a defense round ends with no survivors spawned or no zombies spawned, the reward shown on the resume panel comes out wrong. The money added to the save is also wrong, because a division by zero yields NaN or infinity. Any part with nothing spawned should add nothing, and the score part should still count.

The reward in DefenseResume is Mathf.FloorToInt of three summed terms. The first is 0.05% of the score `s`. The second is `sd / ss * 500` for survivors saved. The third is `diff / zs * 100` for kills. When `ss` or `zs` is zero, the division gives NaN or infinity, as the existing comment admits. FloorToInt of that is not a meaningful number. Whatever it becomes goes straight into `rewardText.Text` and into `AddMoney`, so it can corrupt the player's save.

I want to guard each ratio on its own. Each term becomes zero when its spawn count is not positive, so a round with zombies but no survivors still pays the kill and score parts. I prefer this to clamping the final sum, because a clamp would hide which term failed and would drop the valid terms along with the bad one. The types of `sd`, `ss` and `diff` still need a look. If they are ints, the ratios would truncate. That issue is separate from this fix, and I'm leaving it alone here.

A test should pin down the following. With `ss = 0` and `zs = 0`, the reward equals floor(s × 0.0005). With only one of the counts at zero, the other term is unchanged from today.